The custom add and remove accessors for the plugin's events (device edit, access, exit, and device info changed) are hard to read. Their temporaries are named like the backing fields with a numeric suffix, such as _OnExit2, _OnExit3 and _OnExit4. In a compare-exchange retry loop this makes it unclear which variable is the snapshot, which is the value observed back from the field, and which is the new delegate. I want these accessors to read clearly so the next person can check the lock-free subscription logic quickly. Subscription and unsubscription must behave exactly as they do now.

Every event accessor here uses the same lock-free pattern. It reads the backing delegate field into a local. Inside a do/while loop it copies that local into a second local and builds a third delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to swap the new delegate into the field only if the field still holds the snapshot. CompareExchange returns the field's value before the attempt. The loop repeats while that value is not reference-equal to the snapshot, meaning another thread changed the field in the meantime. This pattern appears eight times: add and remove for _OnDeviceEdit, _OnAccessEvent, _OnExit and _OnDeviceInfoChanged.

The logic is sound. The trouble is the naming. _OnDeviceEdit2, _OnDeviceEdit3 and _OnDeviceEdit4 look like siblings of the field _OnDeviceEdit, so at a glance it is easy to read a local as the field or to mix up the suffixes. The loop condition compares "3" against "2", which says nothing about what is being checked. The file already has a comment explaining the retry, and the remove accessor is described as the same loop using Delegate.Remove. The code itself should carry that meaning.

I plan to rename the locals by role. The value the field held when this attempt started becomes previous. The value read from the field, first at entry and then as CompareExchange's result, becomes current. The delegate built by Combine or Remove becomes updated. The loop then reads as "copy current into previous, compute updated from previous, swap it in if the field still equals previous, and retry while current differs from previous". I'll use the same three names in all eight accessors so the symmetry is obvious. The names can repeat because each accessor body is its own scope. One alternative is to replace the loops with lock or with a field-like event, letting the compiler generate the accessors. That would change generated code, and possibly memory ordering and the surrounding comments, so it goes beyond a readability fix. I'm keeping the structure intact.

The things that must not change are the order of operations, the casts on the results of Combine and Remove, the ref target of each CompareExchange, and the (object) casts in the loop condition. Those casts make the comparison a reference comparison rather than delegate equality, and the retry depends on that. I'll also keep each accessor pointing at its own backing field. Copy-paste renaming is where a wrong field could slip in, for example _OnExit inside the access event's accessor, so I'll check each field reference against its event. Edge cases stay as they are. A null field still passes through Combine, which handles null. Removing the last handler still leaves the field null. Removing a handler that was never added leaves the field's value unchanged.

Nothing else should need changes. The locals are private to each accessor, and the raise sites probably read the backing fields directly. No public surface changes, so callers and any interface this class implements are unaffected.

For tests, I want to confirm that behaviour is unchanged. Subscribing a handler to each event and raising it should invoke the handler once. Subscribing twice should invoke it twice. Unsubscribing should stop invocation, and unsubscribing a handler that was never attached should be harmless. A concurrency test would add and remove handlers from several threads in parallel, then check that the final invocation list matches the net number of subscriptions, which exercises the retry path.